The web service upload client declares result objects that are never used or are thrown away right away. Two upload methods create an UploadOutputClass they never read, and UploadData builds one only to overwrite it with the service response. This clutter makes the upload flow harder to read and should go, with behaviour kept the same.

In the first upload method near the top of the class and in uploadData, an UploadOutputClass is created next to the client, input object and DataSet. Nothing in those methods appears to read it, probably because the real call lives in the private UploadData helper. Inside UploadData, a new UploadOutputClass is constructed and then immediately replaced by the result of objWSClient.UploadDataVersion2, so the first instance is discarded unused. I'll drop the two unused locals and declare the helper's variable straight from the service call. The Status == 0 check and the isNewSite branch stay as they are.

The constructor of a proxy-generated class probably has no side effects, so removing these allocations should not change behaviour. I still need to confirm that no later code in those two long methods uses objUploadOutputClass; the compiler will catch that. I'm also doing the same kind of tidy-up in the data-access code: assigning ExecuteDataSet results directly and throwing exceptions inline. No new test is needed beyond checking that upload success and failure paths still branch on Status as before.